The thermistor-like element with a, b, c coefficients and a temperature exposes no list of its editable fields. Other elements already expose theirs, so this element's parameters (a, b, c, and temperature in degrees Celsius) should be listed in that same declarative way, in the expected edit order.

The element already reports its state through getInfo, with resistance and power among the values shown. It also documents edit indices as 0 a, 1 b, 2 c, 3 temperature, and says a, b and the temperature are raised to at least some minimum when set. What it lacks is an EditInfos override, which the neighbouring elements (resistors, switches, fuses, sources, relays) are gaining. Without it, whatever consumes EditInfos probably sees nothing for this element. I'll override EditInfos and pass the four entries through Numbered, in index order, so they line up with setEditValue. Temperature gets CirSim.DegreesString + "C" as its unit text. a, b and c get none, since their units are unclear.

I also need to add a using for System.Collections.Generic. A test should check that EditInfos yields exactly four entries, in the order a, b, c, temperature. It should check that each starts from the current _a, _b, _c and _t values, and that temperature carries the degree unit text. It should also confirm that writing each index back through setEditValue changes the matching field.